Loading a saved cell selection from a file fills the selection list, but the grid cells themselves are not marked as selected. Anything that reads each cell's selected state shows the old selection, not the loaded one. Separately, drawing a selection line that starts and ends on the same cell does not work. After loading, the cells should reflect exactly the loaded selection, and a single-cell line should select that cell.

In the load path, the code clears m_objects and repopulates it. For the work path it reads cells from the stream. Otherwise it tests each model cell's centroid against the saved quads with PointInPolygon.CrossingsTest. The comment admits the cells' IsSelected flags are left alone, so the flags and m_objects drift apart. I'll add one pass over m_model.Grid.Cells just before Changed(null, null) that sets IsSelected to whether m_objects contains the cell. This clears stale flags and sets the new ones in one place for both branches. It is simpler than setting the flag inside each branch and then hunting down cells that dropped out. Contains on a list is linear, so the pass is quadratic in cell count. That is probably acceptable for a one-off load, but it is worth watching. While I'm there, I'll rename the loop variable points to quad, to match what it holds.

For line selection, max is the larger of |dc| and |dr|. When both ends are the same cell it is 0, and the stepping divides by it, so the per-step increments probably become NaN. Clamping max to at least 1 keeps the arithmetic finite. The loop runs max+1 times, so it then visits the same cell twice, and whether that can add a duplicate still needs a look. Tests should check that the flags match m_objects after a load and that a zero-length line selects exactly one cell.